The graphics object behind form field and annotation appearances exposes its underlying content stream through a member called `FindVector`. The name says nothing about what it returns. Anyone reading or extending the appearance-building code has to guess that it is the stream that drawing operators get written into. The accessor should carry a name that plainly says it is the content stream, and every appearance generator should use that name. Generated appearances must stay byte-for-byte the same, so this is a readability fix that changes no output.

In this appearance builder every write goes through `appearance.Graphics.FindVector.InternalStream`. That covers the clip rectangle from `ContentOperatorWriter.DrawRotatedRectangle` and `ClipNonZero`, and the marked-content and text block opened with "/Tx BMC\nBT\n". It also covers the font and colour string from `EditFile`, the `Td` move to `offsetX`/`offsetY`, and the encoded name of the selected item followed by " Tj\n". The sequence ends with "ET\nEMC\n", and then `CompressAndClose` runs. The member behaves like a content stream, but its name does not say so. That is why the name needs to change, and nothing in the drawing logic does.

My plan is to rename the member on the graphics type to `ContentStream` and update every caller to match. I could keep `FindVector` as an alias next to the new name, but then the API would have two names for one thing and the unclear one would linger. I could also pull `InternalStream` into a local variable at the top of each method. That would shorten the many repeated expressions, but the confusing name would still sit on the graphics type, where every new caller would meet it. A straight rename fixes the cause. It also keeps each call site the same shape as before, so a reviewer can check quickly that only the accessor name differs.

Behaviour has to stay identical, so I will not touch anything else in these methods. The early return when `Font` is null still leaves the border and clip drawn with no text. The workaround that sets a `Font.Size` of 0 to 10 for drawing and then back to 0 stays as it is. The vertical centring, the left inset of `Math.Max(margins[0] * 2, 2)`, and drawing `SelectedItem.Name` rather than the export value all stay as they are. `CompressAndClose` is still the last call.

Other appearance generators use the same accessor and need the same edit: the text box builder with its comb and multi-line `Td` handling, the list box builder, and the free text annotation with its opacity `gs` operator. Other callers probably exist beyond these. Once the member is renamed the compiler will flag any that remain, so I will build the whole solution rather than trust a text search. Reflection or string-based access to the old name would not show up in the build, so that still needs a look.

For tests, the important point is that the output does not change. I would generate appearances for a combo box with a selected item, a text box (including a comb field), a list box with a selection, and a free text annotation with opacity. I would then check the content stream bytes against known expected output: the clip rectangle and `W n`, "/Tx BMC\nBT\n", the `Td` operands, the encoded text with " Tj", and the closing "ET\nEMC\n". A case with a null font should still produce only the border and clip.